The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace (player task, permission, VIP, world boss, notice and shop item records, plus the union, arena, goods and hero messages) write their integer and boolean fields with a wire type member that the protobuf library we compile against probably does not define under that name. The project should build against that library again. Nothing about the bytes on the wire may change: every message has to serialize exactly as the server expects, including which fields are skipped when they are zero or false.

Every Write method in these serializers follows the same pattern. It reads a property such as PTId, PId, TaskId, ActionFlag or TotalDamage and skips it when it is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The field numbers, the zero checks and the writer calls are all correct. The only problem is the enum member name passed as the wire type.

The ProtoWriter and WireType we build against probably spell the varint wire type as WireType.Variant, which is the older protobuf-net name, and have no Varint member. So every one of these call sites is probably a compile error, and a single one is enough to break the whole assembly. Because the pattern repeats across several files, the fix has to be applied everywhere in one pass. A partial rename would still leave the build broken.

The code offers a couple of other routes. One is to upgrade the protobuf dependency to a version that uses Varint. That would touch every other generated serializer and the reader paths, and it would risk behaviour changes well beyond a naming mismatch. Another is to keep Varint and somehow alias it. C# has no way to alias a single enum member, and the library's enum is not ours to edit. Renaming the argument to Variant at each call site is the smallest change that matches the library as it is, and it leaves the library untouched.

The bytes on the wire must not move. The comments beside these writers already describe the expected encoding, and I will keep them accurate. Field 1 with wire type 0 gives tag byte 0x08, so flag = 3 writes 0x08 0x03 and flag = 300 writes two varint bytes, 0xAC 0x02. spareTime goes under field 3 with tag 0x18, and 1000 encodes as 0xE8 0x07. A negative int32 such as sellNum still takes ten bytes because it sign-extends. Boolean fields like ActionFlag and LevelFlag share the same wire type and need the same rename. Int64 fields such as LastAttackTime and CreateTime do too. String fields (TaskState, ValType, Version, PlayerNickname, Content) and the length-delimited lists use a different wire type and should probably be left as they are. I still need to check whether other wire type members also differ in spelling between the two names.

Beyond the serializers visible here, I have to search the whole project for any remaining WireType.Varint, both in the qualified proto::WireType form and in the unqualified form. Reader code that compares a field's wire type against this member, for example inside a ProtoReader switch, is the likeliest place for stragglers. I also need to confirm that the comments near these calls stay true after the rename, since they describe encoding and not the enum name.

A test should pin the exact bytes, not just a successful round trip. Serializing a message with flag = 3 should give 0x08 0x03, with flag = 300 should give 0x08 0xAC 0x02, and with totalAttackNum = 5 should give 0x08 0x05. A zero value should produce no bytes for that field. A message with ActionFlag true and a nonzero TotalDamage should also round-trip through the reader unchanged. Together these show the rename changed only the name, not the encoding.